The gateway code is full of explicit casts that do nothing, such as casting PersistentId to Guid, casting SQL row values to string, and casting dictionary lookups to int. They clutter the code and hide what the types really are. Remove them across the gateway without changing any behaviour.

In CheckTransmittalProject, the project GUID comes from casting projectWise.Projects.MakeFromLocalId(projectId).PersistentId to Guid. That value is then passed straight into the ProjectId constructor and into the other CheckTransmittalProject overload. Elsewhere, row.Values[n].Data is used without a cast in int.Parse. That tells me Data is already a string. PersistentId is probably already a Guid too, so the cast is a no-op. The same goes for the int cast on folderGuidToId lookups. These casts are noise left behind, not conversions.

I will drop the casts rather than switch to `as` or Convert calls, because those would suggest a conversion really happens. I still need to confirm PersistentId's declared type. If it is object or a nullable Guid, removing the cast would change overload resolution or fail to compile. The same redundant casts show up in other gateway files and should be cleaned up together. A build plus the existing transmittal tests should confirm nothing changes. A test could pin that CheckTransmittalProject still passes the same GUID through.